Two kinds of odd input crash the model/alert processing with unhandled exceptions. The first is a model info whose options array is present but empty. The second is a ustatus value whose last three characters are not digits. An empty options list should behave like "no options", so the "none" combination key is used. A non-numeric tail in a status code should add no extra alerts. It should not bring down the whole run. This matters because one malformed record currently aborts processing for everything else.

Today the key is built by checking only whether `modelinfo.options` is null. When it is non-null but has no elements, the code goes on to collect and sort `optionnames` and reads `optionnames[0]`. That throws outside any try block, and the existing comment says so. An empty array means the same thing as no options, so I'll widen the first condition to also cover `Length == 0`. That sends it to the "none" key. I'll update the comment in the else branch to say element 0 is guaranteed there. I'd rather put the guard at the entry than index defensively later. Falling back to "none" keeps one key for "no options".

In the alert expansion, the last three characters of `ustatus` (`ustatus_3to5columns`) are passed to `Int32.Parse` and read as a bit mask. Non-digit characters throw, and nothing catches it. This happens in two places: the branch that builds eight additional alerts and the 311/312 branch that builds four. I'll switch both to `Int32.TryParse`. On failure the out value is 0, so the existing `> 0` check skips the additional alerts. That is exactly the "nothing added" behaviour I want, with no extra branch. Wrapping in try/catch would also work but is heavier and hides intent.

Tests should pin down several cases: an empty options array yields key "none", the same as null, and target file; a ustatus like "42012" still adds "42004" and "42008"; and a non-numeric tail adds no alerts and throws nothing, in both branches.